The snap component for our scroll views carries more than we use. Every scroll that uses it is horizontal and is moved only by code, yet it still has a vertical mode, a Horizontal toggle in the inspector, and drag-begin/drag-end handling that rounds to the nearest point. That extra surface makes it harder to read and easy to misconfigure. Please cut it down to horizontal point snapping only. Calling GoToPoint must still animate to the point, leave the vertical position alone, and report completion through SnapComplete.

Right now GoToPoint reads the current position through Position(), which picks the x or y of Scroll.normalizedPosition depending on Horizontal. It targets (point - 1) / (PointCount - 1) and flips that to 1 - To when vertical, so point 1 sits at the top. Update lerps From to To over SnapTime and writes the result into whichever axis is active, keeping the other axis as it is. OnBeginDrag sets Progress to 1 and invokes dragStart. OnEndDrag rounds the current position to the nearest point and calls GoToPoint. None of our scrolls use the vertical branch or the drag path, so I'm removing them rather than keeping them around as options.

Once they are gone, GoToPoint reads Scroll.normalizedPosition.x directly and Update writes a new Vector2 with the lerped x and the current y. The y then stays where it was each frame, just as the horizontal branch does today. The summary comment should also say horizontal only. The behaviour I want to keep exactly is that the move runs in Update, so a snap requested while the object is inactive still finishes once it is shown, and that SnapComplete fires with TargetPoint - 1 on the frame Progress reaches 1.

Some things outside this file need a check. Any scene or prefab that hooks OnBeginDrag or OnEndDrag through an EventTrigger will lose its target, so those entries should be removed. Anything subscribed to dragStart needs a look, and so does whether that field is still needed. Serialized Horizontal values will be dropped. Inspector setups that relied on vertical snapping would silently change behaviour, so I should confirm there are none. A test should call GoToPoint(k) and advance past SnapTime. It should then assert that x equals (k - 1) / (PointCount - 1), that y is unchanged, and that SnapComplete fired once with k - 1.